The purchase-receipt form's code is hard to maintain because several core fields have names that say nothing about their role: the flags that mark whether a record is being added or edited, the error provider, the header insert and update commands, the ledger-insert command and the shared data reader. Reviewing the save path means constantly working out which opaque field is which, and mistakes there can corrupt saves or transactions. The fields should carry descriptive names across every part of the form, with no change at all in how saving, deleting, validation or lookups behave.

The code in this part of the form branches on two boolean fields, aamu and aamt. From how they are used, aamu is set to true when a new record starts (next to aaoi = 1 and the clearing of PurchaseDetail and InventorySerial), and aamt is set when an existing record enters edit mode. Both are reset to false after a successful save. aamu decides whether InsertReceipt or SaveHeader runs. It decides whether the department number is forced onto the row, and whether RejectChanges is skipped on failure so that a new row keeps its values for a retry. The comment that explains why wasNew is captured refers to aamu by name, which shows how opaque the name is. I rename them to isAdding and isEditing.

The commands are just as unclear. aakv receives the long parameter list in InsertReceipt and is the command that gets executed for a new header, so it becomes cmdInsertHeader. aakx is enlisted in the transaction on the non-new branch before SaveHeader, and another part of the class fills its parameters from aamo after the timestamp conflict check, so it becomes cmdUpdateHeader. aalq is enlisted just before InsertLedgerEntry, and the comment says the commands in that group serve InsertLedgerEntry, PostRT and UpdateToPT. I name it cmdInsertLedger, but I still need to check inside InsertLedgerEntry that it is really the ledger insert and not one of the commands the other two methods use. aakj is only ever cleared or given SetError calls against controls, so it is the error provider and becomes errorProvider. aami is the reader used in the timestamp check, the product lookup and the report loops, so it becomes dataReader.

I am doing a plain rename and not restructuring anything, such as folding isAdding and isEditing into a single mode enum. The branches test them separately: the delete prompt checks isAdding or isEditing or the grid not being focused, while the save path tests only isAdding. Merging them would change meaning in places I have not fully traced. Many other opaque fields, such as aanc, aamz, aand, aaoi, aaqo and aamo, stay as they are for now. I rename only the ones whose role is clear from their use, so that no name claims a meaning I cannot back up.

The form is spread over several files of one partial class, so every rename has to reach every file at once. The field declarations, probably in the designer or field file, have to change as well. So do the other uses: the header update parameter block that uses aakx, the timestamp lookup that reads through aami, the product lookup loop and the report generation code. I also need to check for designer-generated strings or event wiring that refer to these fields by name. A compiler-driven rename catches code references but not names held in strings.

The edge cases that matter are ones where behaviour could shift through a missed or wrong rename. If a local variable or parameter somewhere already uses one of the new names, the new name could silently hide the field. That matters most for dataReader inside methods that might declare their own reader. The comments that mention aamu must be updated so they stay accurate. The bv.axad lookups are unchanged, because the renames touch only the fields and not the column keys.

Testing should show that nothing changed. The project must build. Adding and saving a new receipt should still go through the insert command inside FrmMain.pTransaction. Editing an existing one should still go through the update command. A failed save should still revert only existing rows. The validation messages should still attach to the same controls and be cleared when the toolbar action starts. The timestamp conflict check and the product lookup should still read and close the reader as before.